The EU Module 1 authoring service is internal today, and the general leaf write refuses regional Module 1 leaves. As a result there is no supported way to save an EU regional draft, or to add or remove a regional document such as a cover letter, from outside the assembly. We need a public path for three things: saving the draft at an expected revision, attaching a regional document together with its typed placement, and detaching it again. Every step must keep revision checks in place so that stale edits get rejected.

Right now EctdEuModule1AuthoringService is Friend. The general leaf write in the lifecycle service rejects any leaf whose BackboneRole is "regional-module-1" with REGIONAL_LEAF_SPECIALIZED_WRITE_REQUIRED, and it does so both for the requested role and for an existing stored record. That guard is correct: a regional leaf without its typed placement would leave the draft metadata out of step with the leaves table. It also means there is currently no route at all that creates such a leaf.

The need is a specialized write that handles a regional leaf and its placement together. I plan to make the service Public and give it SaveDraft, AddDocument and RemoveDocument. SaveDraft requires a request with metadata and a valid sequence id. It validates the expected sequence revision, loads the sequence inside ExecuteWriteForComponent, requires the sequence to be a Draft, checks the revision, and then calls WriteDraft with ExpectedRevision. That call inserts the draft if none exists yet, and otherwise updates it only at that revision. AddDocument copies and receipts the source file the same way AttachDraftDocument does. It writes a new regional leaf, or overwrites ExistingLeafRecordId, and stores the placement as that leaf's only placement, stamped with the leaf record id and revision. The placement is checked against the policy using the same check the writer uses, so ValidatePlacement needs to go from Private to Friend. If any step fails, the copied file is removed. RemoveDocument returns the detached receipt and clears the placement.

I could instead relax the general leaf write for regional roles. I'm not doing that, because that path has no knowledge of the draft or the policy. Leaf and placement would then go stale independently of each other, which is exactly what the existing guard is there to stop. The cleaner approach is to keep the refusal and send all regional writes through the EU service in a single transaction.

Edge cases matter here. Every mutation bumps both the sequence and the draft revision, so callers must carry forward the revisions from the previous result. The lifecycle leaf code still needs a look to confirm that updates without ExpectedLeafRevision are refused and that mismatched sequences are caught. A draft revision captured before an add/remove cycle has to end in REVISION_CONFLICT. The document path in the placement (for example "common/de-cover.pdf") describes where the document sits in the output. It is not the stored location. The file itself belongs under ECTD/AUTHORING/DRAFTS/{sequenceId}/documents/.

The test will create a bound draft sequence and save a draft whose envelope has country "de". It will build a minimal EctdEuModule1Policy with "de" as a controlled country and an m1-0-cover section, write a small PDF, and add it as a new document. Assertions: the snapshot contains exactly one RegionalModule1 leaf, with the same id as the result; its project-relative path starts with the draft documents folder; the bytes match the source; and the single placement carries the leaf's id and revision.

After that, the test removes the document using the revisions returned by the add. It checks that the detached document path matches, that the placements list is empty, and that no regional leaf remains. Finally, it calls SaveDraft with the original draft revision and confirms the error code is REVISION_CONFLICT. That proves the stale draft revision is rejected even though the sequence revision passed in is current.